The test for the claimable activity reward expects the claim button label to be the English literal "Claim". The label text comes from localized configuration, so this check breaks once the shown text differs or the locale changes. The assertion should track whatever the configured text actually is.

In this test, three of three goals are done. It then checks that the second `btn_duihuan` button is hidden, that `finish_counts` shows "3/3", and that the first button's `Label` reads the hard-coded string "Claim". After that it clicks the button and waits for one more `REQUEST_ACTIVITY_INFO` request. The UI probably fills that label from the localization table, not from a literal. So the test is tied to one language and to one wording, and it can fail even though the view does exactly what it should.

The fix is to compare against the same source the UI reads, which is `CodeChineseHelper.instance.GetCfg("256").Text`. I still need to confirm that entry 256 is the key the view uses for the claim label. I could drop the text check and only look at button state. I'd rather keep it, because it pins down that the view picks the claim caption, not some other one. The "3/3" count and the click-and-request steps keep working as they do now.